The receive-store-transfer full-screen scanner page, when created through its parameterless constructor, does not end up with the app's shared services. Its view model and scanning then cannot work. The page should get the shared services in that case, as the scan-for-import scanner page should too.

The parameterless constructor of ReceiveStoreTransferFullScannerViewMain calls base(null). Its comment claims this skips the IAppServices overload, but I doubt it. A bare null converts to both an IAppServices parameter and an object one. C# probably prefers the more specific IAppServices overload, so the base page most likely receives null services instead of falling back to the shared ones. That would leave the view model without services whenever the page is built without arguments.

I am casting the argument to object so the call clearly binds to the data-object overload. The base page probably takes the shared services from there. I am leaving the base constructors alone. Adding or reordering overloads there could change binding for many other pages, whereas the cast keeps the fix local. The comment needs rewriting to match.

ScanForImportScannerViewMain has the same bare base(null) and needs the same cast. A test should pin down that a parameterless-built page of each kind has non-null services and a usable view model.